The view model still refers to the Java runtime types (Iterator, List) through the `pritatix` namespace. The bridged library and the interfaces it calls now expose these types under `java`. For example, `reverseIterator()` returns a `java.util.Iterator`. As a result, the ADD_LINE drop-down and the single-member selection handling no longer match the API. This file needs to use the same namespace as the rest of the codebase so it builds and behaves as before.

In this view model, three places use the Java runtime types by their fully qualified `pritatix` names. The ADD_LINE operations are walked with a `pritatix.util.Iterator` taken from `getSubList(TdOperationGroupType.ADD_LINE).reverseIterator()`. Two value-help paths cast `selection.Members` to `pritatix.util.List` and read element 0 to get the `IQvCharacteristicMember`. The operation collection interface now declares `reverseIterator` as returning `java.util.Iterator`, and the related files import `java`. So this file's references are stale and should follow the same `java` names. A local alias or a shim type would only hide the mismatch, so I'll rename the qualifiers directly and leave the logic alone. The reverse order in the drop-down and the read of the first entry, which throws on an empty list and is reported as an error, stay exactly as they are.

Other files that still say `pritatix` probably need the same sweep, along with any `using` directives at the top of this file, which I still need to check. A test should check two things. First, the ADD_LINE list still appears in reverse of the manager's order. Second, picking a single member in value help still sets `CharacteristicMember` from the first selection entry, and `SelectedDimensionCharacteristicMember` in the second path.